I need a way to build a segmentation profile straight from a table of street addresses. Today a profile can't be created from raw addresses: a user would first have to geocode them and assign each one to a geographic unit. The wanted tool, called CreateSegProfileByTableGeocoding, should geocode each row with the configured default locator, place each matched address in its unit of the dataset's segmentation layer, count it there, and weight it by an optional value field. Addresses that can't be matched should be left out without causing an error.

The existing profile tests build a profile and then read it back through Clusters, checking each cluster's Count and Weight. Each test uses Setup to point the registry at the SEGTEST dataset, the repository folder and the demography data folder. None of that tells the code which polygon layer geocoded points belong to. A geocoding profile tool needs that layer, so I'll read it from the registry as SegmentationDataLayer under the dataset key and add it to Setup as "Tracts". Setting it there for every test should do no harm to the tests that don't use it. The locator is different: only this tool needs it, so I'll set DefaultLocator in a nested RegistryScope inside the one test.

The tool geocodes each row's address fields and finds the unit that holds the point. It adds 1 to that unit's count and adds the row's weight value to that unit's weight. Weights then appear as percentages of the total over matched rows, which is how the existing tests' weights read. A row the locator can't match is skipped. It must not fail the tool or count toward the total. The meaning of the last two tool parameters ("#" and "false") still needs a check against the other profile tools so they stay consistent.

The test pins this down. The reference file has three addresses at points (0.5,0.5), (1.5,0.5) and (0.5,1.5), and the address table has a fourth row, "9 Z St", that doesn't match. I expect no errors, counts of 1, 1, 1, and weights of 48, 20 and 32. Those come from 120, 50 and 80 out of 250, so they prove the unmatched row's 10 is left out of the total. They also show that each point lands in the unit that holds it, probably the first three cluster units of the test tract layer.